The physical model classes in GalreTia.UBSM.Physical still reach the separate GalreTia.HashAlgorithms namespace for every static, content and critical-content hash they compute. The rest of the library hashes through its own helper in GalreTia.UBSM, so these classes are the odd ones out and keep an outside dependency alive. They should hash through the library's own helper like the other types. The hash values must not change, because stored and compared hashes for sections and section-based objects have to stay valid, and the results must stay independent of the current thread culture.

Every hash method in this file builds its value the same way. It starts from a seed, 173 for the first class and 181 for the second. It multiplies by a prime, 65111 or 65269, and adds a uint taken from GalreTia.HashAlgorithms.ExternalTools.GetStaticHashCode for each field: SectionID, Version, ReferencePoint, IsOpening, MirroredZ, Name, ProductionMethod, LastChanged, Status and ID. The double Angle is hashed through its "G" text under InvariantCulture. Lists such as MaterialOverrides, Tags, Points, Lines, Surfaces and Sections fold into their own accumulator. Each accumulator is seeded with 47 and folded in either by multiplying by 66359 or, in the second class's content methods, by plain addition, so a null list adds a fixed 47.

The only thing I need to change is where the helper comes from. The new types elsewhere in the library, such as Vector2, Matrix2x2, KeyDoubleValue and PropertyValue, call ExternalTools.GetStaticHashCode from inside GalreTia.UBSM namespaces. That lookup probably resolves to GalreTia.UBSM.ExternalTools. This file is the one still pinned to GalreTia.HashAlgorithms, and it has to point at the UBSM helper before the outside reference can go.

I'll keep the calls fully qualified and just swap GalreTia.HashAlgorithms for GalreTia.UBSM. From inside GalreTia.UBSM.Physical, a bare ExternalTools would probably resolve through the parent namespace anyway. Still, the explicit path matches the existing style and leaves no doubt while both namespaces may still be referenced somewhere. A using alias or a using directive would change every call site's meaning based on context, so I'm not going that way. I'm also leaving the seeds, the primes, the order of fields and the "No ID", "No version" and "No name" exclusions exactly as they are. The content and critical-content methods that call GetContentHashCode or GetCriticalContentHashCode on Name, Points and similar members are not touched.

The real risk is that the numbers shift. These calls pass a single argument, while the new classes pass Hashfunction.CRC32 explicitly. I still need to check that the UBSM helper has one-argument overloads, or a default, for every type used here: int, string, bool, whatever ReferencePoint, ProductionMethod, Status and LastChanged are, and the nested hashable elements in the lists. Its default algorithm must give the same result the HashAlgorithms version gave. If overload resolution picks, say, an object overload for an enum or a DateTime where the old helper had a specific one, hashes would quietly differ. Null strings, such as Name, and null list elements also need the same treatment in both helpers.

Other callers of GalreTia.HashAlgorithms.ExternalTools in the rest of the project should be found and moved the same way. After that, the project reference or using directive for that namespace can probably be dropped. If the old namespace is left in use anywhere, the move stops halfway and the dependency stays.

Tests should pin exact values. I'd build a fixed instance of each class, with a set SectionID, an Angle with a fractional part, some tags, points and sections, and assert GetStaticHashCode, GetContentHashCode and GetCriticalContentHashCode against the numbers the current code produces. A second run under a culture that uses a comma decimal separator should give identical results. A case with null lists should confirm they still contribute the 47 seed, and objects that differ only in ID or Version should still match on the content hashes.